The story-stage test in the PvE lobby suite stops as soon as the fight scene loads. That means nothing covers the story scene that plays before the fight, or how the client handles the fight's end. When the server pushes the end of a won story fight, the client should show the result page with cash, total and gold, then the reward page, then the ending storyboard, and finally go back to the lobby. We want the existing test to follow the stage all the way through, using the README's server lines, so that any break anywhere along that path gets caught.

Today TheStoryListLeadsThroughAStagesDetailsIntoTheFight logs in and walks the story list to carbon 1004. It picks 小红 on ChaSelectPage, clicks _YesBtn and waits for the CMD_CS_Carbon_Challenge request with CarbonId 1004 and ChaId 12, along with CMD_SC_Lobby_GetFightInitData. Its last step is WaitForDump("scene FightScene"), so the test only proves that the scene loads. Everything the player sees after that is untested: the story intro, the fight's opening round, and the whole post-fight flow the server drives.

I want to extend this test rather than write a new one. The login and challenge steps are exactly the setup the longer path needs, and repeating them in a second test would only add runtime. Because the test will cover more, I'll rename it to TheStoryListLeadsThroughAStagesDetailsAndStoryIntoTheFightAndItsResult. I'll also widen the class summary so it mentions the story and the server-pushed end (result, reward and ending storyboard pages).

After the scene loads, the steps are as follows. First wait for the EnterDoorPage tip text, "吕布拦在虎牢关前，三兄弟一同迎战。", and click its Btn. Then wait for Story_1004(Clone) with its StoryCtrl and the StorySkipPage, and click SkipBtn. The fight has really started once RoundLb reads "1/15". Only at that point do I push the server lines. Pushing earlier risks FightGG arriving while the story is still running, which would test a different case.

For the server lines I'll use the README's pair, kept in a static StoryWon array. CMD_SC_Carbon_NewCarbons marks 1004 as passed. CMD_SC_Lobby_FightGG has WinGroupId 1 for seat 1, pattern SoloStory and OutToken "1004". Its AwardDetailList items are tids 16777220×300, 16777217×40 and 16777219×20. One thing looks odd: the doc comment says two stars, but NewCarbons carries StarNum 3. The test never asserts stars, so this doesn't break anything, but I should check which number the README really uses and make the comment match it, not paper over the gap.

From the dumps, the test should pin down the following. FightPveResultPage shows MoneyLb 68000, AssetLb 100000, and GoldLb 300 on a TransitionNumber text, which checks that tid 16777220 maps to gold. It also shows the condition Desc "10回合内获胜". The result page needs two clicks, probably one to finish the animation and one to dismiss. Next, FightPveRewardPage should list 宝石 with count 20. That checks the item-name lookup for 16777219, and I expect the other awards are filtered out or shown elsewhere. After OkBtn, StoryboardPage should show "虎牢关前，吕布败走。". Two clicks on the storyboard and one on DeveloperListPage should land in CmtScene with DashPage, which proves the return to the lobby.

No other file needs to change, since the harness already has SendServer and multi-pattern WaitForDump. The risky parts are the click counts on the result and storyboard pages. If the client needs more or fewer clicks, the final wait on CmtScene will time out, and that failure points straight at where the flow diverged.